The banner-position setup in the Facebook ads class is cluttered. An empty, unnamed region directive wraps it, and a null check comes before the switch for no real benefit. The code should read plainly, and any position string should work exactly as it does today.

Right now the code checks whether `strBanner` is non-null. If it is, a switch on the string sets `currentAdViewPosition` to `AdPosition.TOP` or `AdPosition.BOTTOM`. The whole block sits inside a bare `#region`/`#endregion` pair that has no label, so it adds nothing when reading or folding the code. In C#, switching on a null string is allowed: null simply matches none of the string cases. That makes the guard redundant. Without it, a null, an unrecognised string, "TOP" and "BOTTOM" all behave as before, and `currentAdViewPosition` keeps whatever value it already had when nothing matches.

I'm dropping the guard and the empty region and leaving the switch itself alone. Adding a default case would change behaviour, so I'm not doing that. Nothing else in this method needs to change, though the other files being edited alongside this one still need a look. A test should pin down that null and unknown values leave the position unchanged and that "TOP" and "BOTTOM" still map correctly.